On phones set to a locale that uses a decimal comma, such as Spanish (Colombia), the GPS-to-local-coordinate reduction in the tour positioning gives wrong positions. The result should be the same whatever the device's regional settings are.

Today the class converts a lon/lat fix to UTM-like x and y, then turns each double into a string by concatenating it with an empty string. That conversion uses the current culture. reducirCoord takes a fixed substring, strips every "." and inserts a new dot at index 2, then calls double.Parse, which also uses the current culture. Under es-CO the string carries a comma instead of a dot. Removing dots does nothing, so the substring holds a comma at the wrong place. The parse then reads the inserted dot as a group separator, or fails. The whole reduction assumes a dot as the decimal mark.

I want to format and parse with the invariant culture at both ends. I won't rewrite the reduction as arithmetic, because this keeps the fixed-offset string logic exactly as it behaves on a dot-decimal device. The sibling classes Ubicar_Dalveza and ubicar_AR share the same pattern with different offsets, so they need the same treatment. A test should switch CurrentCulture to es-CO and check that getXY still returns the known values, for example about 37.45 and 5.25 for -74.05, 4.65. It should restore the culture afterwards.